The count-data filtering crashes with a null reference when a reading falls on a weekday that has no entry in the branch's operating hours. It also reports success even when every reading gets filtered out. Readings on such days should be dropped, and an empty result should count as failure.

The loop walks CountData and looks up the matching FFBranchOperatingHour for each reading's weekday with SingleOrDefault. When no entry exists for that day, day is null, and the next check dereferences day.isDayOff, which throws. A weekday with no configured hours should be handled like a day off, so I add a null check ahead of isDayOff. That drops the reading through the same RemoveAt path, and the index step-back keeps working as before. I could skip over these readings instead, but keeping them makes no sense, because there are no hours to compare them against.

The method also sets isSuccessful to true whatever remains. If every reading is negative or falls outside opening hours, callers get an empty list marked as success. I tie the flag to CountData having at least one item. Callers that check isSuccessful probably need a look to make sure they handle the new false case. Tests should cover three cases: a reading on a day with no entry is removed without throwing, all readings filtered gives false, and one valid reading gives true.